The item collections announce every change under the property name IsUpdated, but they get that name by referring to PlateData, so they depend on that type only for a string. They should raise exactly the same notification without needing PlateData, so they can stand on their own.

Right now SetItem writes the value through setInnerValue and then calls notifyPropertyChanged with nameof(PlateData.IsUpdated). It does this every time, even when the new value equals the old one. The remove method does the same after removeIfHas succeeds, and it throws ArgumentOutOfRangeException when the id is absent. The sibling collections use the same expression in their add paths. The nameof is resolved at compile time to the plain text "IsUpdated", so its only real effect is a compile-time tie to PlateData. I am dropping that tie, probably so these classes no longer depend on PlateData's shape.

I'm writing the literal "IsUpdated" everywhere instead of adding a shared constant, because listeners already match on that exact text and a literal keeps each class self-contained. The tradeoff is that renaming IsUpdated on PlateData will no longer break the build here. A test should therefore pin the event name. It should check that set, add and remove each raise PropertyChanged with "IsUpdated", including a set that writes an unchanged value. It should also check that an out-of-range set or a remove of a missing id throws and raises nothing. I still need to search the project for any other nameof(PlateData.IsUpdated) uses in these collections.